The HR tests don't cover the blacklist. Add a test that blacklists one former employee, who leaves through a separation record, and one outsider entered directly. Both should appear in the blacklist query with their readable labels. Removing the former employee from the blacklist should leave only the outsider. This guards the screening feature used when hiring.

The test class already exercises changes and contracts through helpers like Exec, Rows, Ok and Success, but nothing touches BlackList. Two paths lead someone onto the list. One is AddBlackList on an existing user who has a separation record. The other is Add with a hashtable, for a person who never worked here. QueryForBlack appears to merge both sources under the alias dtBlack. I want one test that drives both paths through the real SQL. I'm not mocking, because the interesting part is the union query and its display columns.

I insert a user with PostTitle holding an ID number, then record a ChangeDetail of type 离职 with reason 旷工. After that I blacklist the user and add the outsider 外来乙. Filtering on A.IsblackList='1' and restricting dtBlack.UserName to the two names keeps the test independent of other data. The assertions check a row count of 2, that the first row is 黑名甲, and that fireTypeName resolves to 辞退. Row order matters here, and I'm assuming the query's ordering puts the employee first; that still needs a look. I also check that IsblackListStr renders 是 for the outsider. Finally DelBlackList on the user must drop exactly one row, which shows that un-blacklisting doesn't touch directly added entries.